GetSellWasteDay takes the `code` parameter as a comma-separated list of quoted commodity codes, but it drops that text into the query as-is. A code containing an apostrophe, such as O'K, breaks the statement. Each listed code should be read as exactly one value.

Today the handler fills slot {2} of the format string with the raw `code` string. That slot is used twice: in `commodity_chi.code in (...)` and in `sell_waste_day.code in (...)`. `organ` already goes through `EscapeSqlText`, but the code list does not. An apostrophe inside a code therefore ends the literal early. Escaping the whole string at once would not work, because it would also double the quotes that mark each item and the list would become one long value. So I split on commas and handle each piece on its own. I trim the whitespace, trim the surrounding apostrophes, escape the piece with `EscapeSqlText`, wrap it in quotes again, and join the pieces back together.

There are edge cases. `Trim('\'')` removes every leading and trailing apostrophe, so a code that really starts or ends with one loses it. Codes without quotes are now accepted too. A code that itself contains a comma still splits in two. The test should keep the existing single C001 case. It should also send `'C001','O'K'` and expect the same single C001 row. The O'K code probably matches nothing in the test data, so it should simply add no row rather than break the query.